The settings-changed messages now use a shared settings-kind enumeration from the common interface assembly, and its member names differ from what the domain handler expects. The handler must keep routing line-spacing, shadow and highlight changes into the stored settings without breaking the build.

The domain handler switches on obj.SettingsType. Its cases copy the payload into _settings.DrawingSettings.BlockText.LineSpacing, _settings.PreferredShadow or _settings.EditSettings.HighlightSettings. The cases are named BlockTextLineSpacing, Shadow and HighlightSettings. The shared SettingsType in minoTec.Interface defines LineSpacing, Shadow, Highlight and LineStyle. So two of the three case labels no longer resolve. I rename them to LineSpacing and Highlight and leave Shadow as it is. The sibling controls are going through the same renames (Line to Outline, Highlight to Highlighter, GroupRenderingType None and Execute to Unknown and Yes). A plain rename keeps the behaviour the same, and that is safer than adding a mapping layer between old and new names.

The existing behaviour stays as it is. A failed 'as' cast still passes null to CopyFrom, and the catch below still reports that to the user. LineStyle gets no case here. Whether it should be handled needs a look. If any code stores these enum values as integers, the order of the new enum should probably be checked too. A test should send LineSpacing and Highlight messages and check that the matching settings objects receive the data.